The tutorial button tests still carry a private helper that drives the race tutorial by tapping through lesson lines until some text appears on screen. Nothing in the tests relies on it anymore. It should go, so the class only holds code that tests actually use.

Right now `Lessons` steps a `PlayerRun` forward ten frames at a time. Whenever the screen shows a `ScriptManager/textLabel:` line, it calls `ScriptManager.OnClickNext`, and it stops once the wanted text appears. If that takes longer than sixty seconds, it fails with the text it was looking for and the last screen. It is private and static, and as far as I can find no test in the class calls it. It is probably left over from tests that used to walk through the race lessons.

The cleanest fix is to delete it outright. Keeping it around and unused invites someone to reach for a loop with a fixed timeout that other tests no longer follow. Because the method is private, removing it can only break this class. A build would confirm nothing still refers to it, and `Steps` and the remaining facts such as `ThePassengerChosenOpensHerButton` stay exactly as they are. No new test is needed. The existing tests should simply keep passing unchanged.